Building and group types are checked against bare numbers all over the client: the shop tabs, the restriction label, the new-item watch list, and the finalize, storage, mine and main GUI code. Nobody can tell from a check like "type == 13" or "GetBuildingsByType(6)" which kind of building is meant. That makes the code hard to review and easy to break when a type is added or renumbered. I want every one of these checks to say by name which building kind or group it means. The behaviour must stay exactly as it is now.

Right now the shop window's tab filter picks sub-types by raw type ids. The yard tab takes 1 and 5, factories take 3, trees take 2, special takes 18, and decorations take 13, 14, 15 and 12. The restriction label treats type 1 differently when it works out the unlock level. The new-items scroll check skips group type 1 when it removes entries from UnwatchedBuildingGroupTypes. Elsewhere the same numbers appear in GetBuildingsByType calls: 6 for the warehouse in FinalizeWindow, StorageWindow and MainGUI, 7 and 8 in MainGUI, 9 for the dock, 11 for the mine. The cause is that these ids come from configuration as plain ints, and no shared names exist for them.

I plan to add named int constants on BuildingConfiguration and use them at every comparison: BUILDING_TYPE_PLANT, TREE, FACTORY, ANIMALS, WAREHOUSE, DESK, HOUSE, BERTH, MINE, DECOR, FENCE, ROAD, ROAD_CUSTOM and LOTTERY, plus BUILDING_GROUP_TYPE_BED. I use constants and not an enum because the type field is an int filled from configuration data. An enum would force casts at every use, or a change to the field's type and probably to its deserialization, and that is more risk than this cleanup should carry. Constants keep every comparison an int comparison, so the compiled logic is the same.

One trap needs care. The group type check in the new-items loop also compares against 1, but it is a group type, not a building type. If I reused BUILDING_TYPE_PLANT there, a later renumbering of either set would quietly break the other. That is why the group value gets its own constant, even though both are 1 today. Each constant must match the literal it replaces exactly: plant 1, tree 2, factory 3, animals 5, warehouse 6, desk 7, house 8, berth 9, mine 11, decor 12, fence 13, road 14, custom road 15, lottery 18. The [0] indexing on GetBuildingsByType stays as it is. Any other files that still pass literal type ids need a look so that the naming is consistent.

A test should pin each constant to its current numeric value, so that a typo can't shift behaviour. It should also check that each shop tab still collects the same sub-types for a fixed configuration set. That includes the decorations tab with its four types and the yard tab with plant and animals. Last, a bed-group item should still not be removed from the watch list when it scrolls fully into view.